The console window cannot come up as intended. The form has no constructor, so its controls are never built and its startup and shutdown handlers are never hooked. Several routines the form relies on are missing: saving a game's last-played time and total play time, pausing the gamepad mouse while a game runs, starting or stopping a game-bar recording, showing messages from background work, and keeping the PC awake. Wanted: a full-screen console on the primary display that creates its data folder, loads settings, shows the local IP, and supports these behaviours.

Form1 already has the deferred startup in `Form1_Shown` and the game-mode cleanup that ends in `RestoreOptionalServicesAfterGameMode`. But nothing constructs the form properly: `InitializeComponent` is never called, and `Shown` and `FormClosed` are never subscribed. I'll add a constructor that does these things in order. It sets `Bounds` to `Screen.PrimaryScreen.Bounds` so the console fills the main display. It creates the user-specific folder before anything reads from it. It runs the button-image update check and `ReadSettings`, puts the local IP in label2, and only then hooks the two handlers.

The play-stats writer rewrites GamesList.config. It keeps every other line as it is and replaces the matching game's line with path, last-played time and time played. I write the timestamp with the round-trip "o" format so it reads back exactly. I compare on the first comma-separated field, ignoring case, because the config writers in the other file (`RemoveGames` and `AddGames`) use an ordinal-ignore-case comparer on paths. It also locks on `logFile`, as they do, so a write never races an add or a remove. Plain lines that hold only a path still match, since splitting a line with no comma returns the whole line as the first field. The method returns early if the game is null or the file does not exist, rather than creating a file with only one entry.

The smaller helpers are simple. `DisableMouse` and `EnableMouse` just set `gameInProgress`, so the pad belongs to the game while it runs. `StartStopRecording` flips `recording` and sends Win+Alt+R through `keybd_event`, then releases the keys in reverse order. Note that the flag flips even if sending the keys fails. I still need to check that `keybd_event`, the VK constants and `SetThreadExecutionState` are declared elsewhere in the partial class. `ShowMessageToUser` goes through `RunOnUiThread` so background threads can call it; its second parameter becomes `wait`. `PreventSleep` sets the continuous, system-required and display-required flags. The other file drops the WMPLib, InputSimulatorEx and resolution-utility usings, and I'll make sure nothing here depends on them.

The new test harness constructs Form1 on a UI thread and calls its private members by reflection. So the constructor must work with the data folder under CommonApplicationData and a probe IP of 127.0.0.1. Tests should check three things. Updating stats rewrites only the matching line, whatever the path's case. Other lines stay unchanged byte for byte. A missing config file is left absent.